On the templates page of the configuration utility, the template and group buttons do nothing. Add, copy, edit, configure and remove a template, assign it to groups, and add, rename or remove template groups all fail to act. Each should work and send its change to the DSS.

TemplateDataModel declares TemplateCommands and GroupCommands as plain auto-properties that nothing sets, so the view probably binds to null and every button is dead. The command classes have no constructors wiring up RelayCommands. GroupCommands' ICommand properties are even getter-only auto-properties that are never assigned. I give each command class a constructor that takes the TemplateDataModel. TemplateDataModel's constructor then creates both next to its other collections, behind mTemplateCommands and mGroupCommands fields. The setters stay public in case something replaces them.

Group add and remove need the same tree handling that the MFP configuration model already does inline: add at root or under the selected parent, creating SubGroups when missing. I pull that into a shared DeviceGroupHelper rather than copying it. Edge cases are rename only with exactly one selected group, remove iterating a copy of SelectedGroups, and OK disabled on an empty name. Tests should check that each command's CanExecute follows the selection, and that nested add and remove keep the tree right.